Saving an advanced Data Manager update query fails when an update value contains an ampersand, such as "Smith & Co". The query then can't be reopened properly from the query library, so the stored update rows are lost or fail to load. The aim is for update values with characters like "&" to be saved and restored exactly, so users can reuse such queries.

The query settings XML is built by concatenating fragments, and the update field values, this.UpdateFieldsSet, go straight inside the FIELD_VALUES element with no escaping. A value like "Smith & Co" puts a bare ampersand into the stored document. That document is probably not well-formed XML any more, so loading the query from the store fails or drops the update rows. The fix is to pass UpdateFieldsSet through System.Security.SecurityElement.Escape before wrapping it in FIELD_VALUES. That escapes &, <, >, quotes and apostrophes, and it needs no change to how the XML is assembled. The other fragments, ValueXML from Fields, SubTotal and SortBy, still need a look to see whether they escape their own values. I also need to check that the loader gets the original text back on read, and does not hand back the escaped form.

The test extends the existing rename scenario. It sets the update row's value to "Smith & Co", saves the query as "Rename", closes and reopens the Data Manager, and loads the query through tvStore_NodeLinkClicked. Then it checks that mrUpdates has exactly one row and that the row's value still contains "Smith & Co".